Gaze selection has two faults. When the gaze moves straight from one button to the next, the new button's fill does not start from zero. A button that has already fired is not released when the gaze passes through empty space, so looking back at it does not fill again. Both make selection unreliable.

The gaze cursor probably keeps a single fill timer and a record of the last fired target. The timer seems to reset only when nothing is hit between buttons. As a result, Btn_Item2 inherits whatever Btn_Item1 had built up. The fired-button lock also looks like it is cleared only when the raycast lands on some other object. A glance into empty space leaves the button locked. I want the hit target compared on every frame. Any change of target, including to nothing, should reset the fill and release the fired button. A special case for each path would be more fragile.

The test should pin down both paths. After looking at Btn_Item1, waiting, and then looking at Btn_Item2, the fill should read fill=0.02 right away. After Btn_Item2 fires, a quick Mouse Y swing away and back, followed by wait 0.5, should show fill=0.4 again.

Separately, a car hit down to exactly zero HP has to blow up. The kick loops should therefore run only while HP > 0.